The Firebird column renderer still names its column parameter as a type in the old metadata namespace. The column metadata types now live in the core namespace, so the renderer probably no longer builds or matches the shared column-renderer interface. It needs to build and match that interface again.

Right now `RenderColumnName` and `RenderAlias` in the Firebird renderer take a `Metadata.IDbColumn`. The shared `IColumnRenderer` interface and `GenericColumnRenderer` now take `IDbColumn` from `RentaRel.Core` directly. The metadata tests also use `IDbColumn` through `using RentaRel.Core` alone. So the `Metadata.` qualifier probably points at a namespace that is gone, or at least at a type that does not match the interface. The renderer is declared in `RentaRel.Core.Firebird`, so a bare `IDbColumn` already resolves to the parent namespace. I only need to drop the qualifier. A `using` alias or a forwarding type in a kept `Metadata` namespace would just keep the old layout alive for no gain.

The method bodies stay as they are: they still use `TextUtil.HasSpecialChars` to decide on double quotes for names and aliases. I still need to check the rest of the Firebird code for other `Metadata.` references or a stale `using`. A test should confirm that the Firebird renderer, called through `DbColumnExtensions` with the Firebird DBMS, still quotes names and aliases that contain special characters.